The protobuf read and write routines in the serializer partial class are hard to follow. The loop variable that holds the field number is called `num`. Nested vector locals are called `vector`, `vector2` and `vector3`, and boolean temporaries are called `flag2`. Nothing in those names says which message member they hold. I want these locals named after what they carry, meaning the field number and the member they copy, such as `pos`, `dir`, `force` or `isCR`. Someone reviewing field handling should be able to see at a glance which member each branch touches. Behaviour must stay exactly the same.

Each `Read` method loops on `reader.ReadFieldHeader()` until it returns zero. Inside the loop, a deep chain of `if (num != k)` checks routes each field number to its handler, and anything unknown ends in `reader.SkipField()`. For a nested `cVector3` member, the handler copies the current value into a local such as `vector`, `vector2` or `vector3`. It then brackets a call to `PBSerializer2.Read(vectorN, reader)` with `StartSubItem` and `EndSubItem` and assigns the result back to the member. The write side has the same naming problem: in `AttackedMsgDataBc` the `isCR` value sits in `flag2`.

The code is correct, but these names carry no meaning, and the numbering is the source of confusion. `vector` is `pos` in one method, `force` in another and `turnDir` in a third. The suffix only counts how many vector branches came before it, so reading `vector2` in `AttackedEffMsgDataBc` tells me nothing until I check the line above. When I audit field numbers against members, that is exactly the cross-reference I want to avoid.

I'll rename the loop variable to `field` everywhere, since it holds the protobuf field number and nothing else. Each vector local gets the name of the member it copies: `pos`, `dir`, `turnDir`, `force` or `forceOrigin`. On the write side, `flag2` becomes `isCR`. I'll leave the `value`, `value2` and `value3` result locals alone, along with the shared `token` name. They are scoped to their branch and read fine as-is, and keeping the change small makes it easy to review.

I'm also not rewriting the nested if-chains as a `switch`. Some related readers already use a switch, and that would be more readable. But restructuring control flow in a serializer is a behavioural change in disguise. I want every edit here to be a pure identifier substitution that cannot change which branch runs or in what order. For the same reason I'm keeping the `obj` parameter name and leaving the `flag` local just before `isCR` as it is.

There are a few edge cases to check. The new local names must not collide with anything in scope. Each `pos` or `dir` local lives in its own else-block, so sibling branches can reuse the name. A local named `pos` also doesn't shadow the field `obj.pos`, because that is always reached through `obj`. The `isCR` local is a plain local next to `obj.isCR`, so that is fine too. The sibling partial files have the same naming, and they are getting the same treatment: `CryOfWarriorMsgDataBc`, `JumpOutMsgDataBc` and the `BuffMsgDataBc` writer. Those files rename `instanceValue` to `obj` and `tmp10` to `cmd`. I still need to sweep the rest of the class for leftover `num` or `vectorN` locals so the convention ends up uniform.

No test should change its expectations, because the bytes produced and consumed stay identical. The useful check is a round trip for each touched message, and for the vector members in particular: encode with `pos`, `dir`, `force`, `forceOrigin` and `turnDir` all set, decode into a fresh instance, and confirm each member lands in the right place. A swapped rename, such as `pos` assigned into `dir`, would compile cleanly and only show up there. I'd also cover an unknown field number to confirm the skip path still leaves the stream aligned. And I'd cover a message with `isCR` true and one with it false, to confirm field 14 is written only when the flag is set.